In the options menu, the difficulty label ("Novice", "Average", "Veteran") is positioned using the music volume bar's position from the previous update, so it lags behind the rest of the layout. On the first frame the menu opens, or after the screen size changes, the label sits out of line with its arrows and the volume bar. The label should be placed correctly in the same update as everything else, in both places where this options layout is built.

In the options branch, the update sets `difficultyPos.X` to `musicVolumeBarPos.X` plus a fixed offset (6, 11 or 8, depending on whether `playerWeaponDifficultyMultiplier` is 1.0, `EASYDIFFICULTY` or `HARDDIFFICULTY`). It does this at the very start of the block, before `mainWindowPos` is recomputed from `screenWidth` and `screenHeight`. `musicVolumeBarPos` is probably derived from the window position further down. So the label's X always comes from last update's bar position, while `difficultyPos.Y` and the arrow positions already use the current one. When the screen dimensions change, or the stored bar position is stale when the menu opens, the text is offset for a frame or stays wrong until the next update.

The fix is to move the three multiplier checks below the point where `musicVolumeBarPos` and `difficultyPos.Y` are final, and before the difficulty arrows are positioned. The checks and offsets stay as they are. Having the two code paths read each other's results instead would only add more coupling, so moving the checks is cleaner. The other options screen has the same early block, with `== 1` instead of `== 1.0f`, and needs the same move. Any other screen that builds this layout still needs a look. A test should change the screen size, run one update, and check that `difficultyPos.X` equals the new `musicVolumeBarPos.X` plus the expected offset for each difficulty.